A chilled-water air system with hot water reheat adds its heat load to the plant twice when the non-compliance (proposed NC) building is generated. The boiler comes out sized for double the load. Each system's heat load should reach the plant only once, so the standard boiler is sized correctly.

Right now the plant accumulation adds the system's HeatLoad to PlantHeat whenever the central heating is HybridWHP or the reheat is HotWater. Then the ChilledWater case of the system-type switch adds the same heat again without any condition. A chilled-water system with hot water reheat meets both paths, so its heat counts twice. The old comment even says chilled-water systems "add it again below". I'd rather keep the first general rule as it is, because it covers the other system types, and guard the chilled-water addition so it only fires when the first condition didn't. The alternative is to drop the chilled-water addition entirely, but that would lose the heat for plain chilled-water systems that have neither a hybrid WHP nor hot water reheat.

I'll also update the comment. The test should use a single 1000 ft² NR zone set to ChilledWater with HotWater reheat, then call CreatePropNC. It should check that there is one boiler (multiplier 1) and that Input × RecoveryEff equals the system's HeatLoad to three decimals, not twice that.